When frames arrive quickly while a FrameReadHelper listener is still handling an earlier frame, a listener can end up running on two background workers at the same time. Frames that arrive during a running notice are meant to be dropped, with only one notice at a time. Listeners are not written for concurrent calls, so this overlap must stop.

In AlertFrameRead, when `_alerter` exists, the code checks `_alerter.IsBusy && _alerter.CancellationPending == false`. Only then does it take the path that requests cancellation and drops the frame. The first frame during a running notice does that and sets CancellationPending. A second or third frame in the same window fails the check because cancellation is already pending. It then probably falls through to the path that starts or replaces the worker while the old one is still inside a listener, and that gives two listeners at once. The fix is to key the check on `IsBusy` alone, so any frame that arrives during a notice is dropped and the running worker is never replaced. I don't want to queue frames or swap workers. The documented rule is to drop, and listeners only cancel cooperatively, so a replaced worker keeps running anyway. I'll extend the comment to say this.

The test needs a listener that blocks on an event and tracks how many copies run at once. It sends a first frame, waits until the listener has it, then sends several frames while it is blocked, so the cancellation-pending case is hit. The peak count must stay at one. After release, a frame sent once nothing is running must be delivered. The distinct frames seen must be just the first and that last one, which shows the busy frames were dropped.